The study/shop tests build their own copy of the talk screen, with a hand-written node list that has drifted from the one the talk tests use. It has no choice buttons, so the shipped talk rows, where the academy and blacksmith choices open the study and the store, can't be driven there. Every suite should build the same complete talk screen, so choices behave the same everywhere.

Right now StudyShopTests calls TestGame.Layer<UITalk> with its own inline list: the group, the memory, drink and Yizhuang groups, SelectBtnGroup, the talk labels and background, MsgBackground, NextImage and three TalkHead nodes. It names no TalkSelectBase or LabelTalkSelect children. The talk tests and map tests now click TalkSelectBase on shipped rows such as 24004 and 24026 and read LabelTalkSelect. A UITalk built from this shorter list will probably fail or act differently once a row with choices is shown. Keeping two lists by hand is what let them drift.

Rather than copy the missing nodes into this file, I'll have the layer built from the node list TalkTests already uses. If that list isn't reachable from here yet, I'll expose it as a public static TalkNodes on TalkTests, so there is one source and future changes to the talk layout reach every suite. The Map and Study layers here stay as they are. A test here should confirm that showing a shipped choice row on this Talk lights its select buttons and that clicking one reaches the study or the store.